The resampling test checks far more than the behaviour it should guard. Along with counter-to-rate conversion, it pins gauge averaging into day buckets, the bucket timestamps, the conversion of an integer field to double, and the absence of month and year rows. Any legitimate change to those details breaks a test whose real purpose is to show that a growing counter becomes a per-second rate and survives a reset. The test should cover only that counter behaviour, in both the live and day tables, so it fails only when that behaviour is wrong.

Right now Resampling_LiveKeepsSamples_TablesAverage_CountersBecomeRates feeds eleven minutes of three series into MetricResamplerManager: a cpu gauge, a mem gauge and an eth0 net counter. It then checks many things at once. Live cpu samples pass through unchanged. Day cpu averages come out as 2.5 and 7.5 at timestamps 0 and 300. Day mem averages come out as 250 and 750. The mem total is stored as a double. The net rates are as expected. No month or year rows appear. Most of this is incidental detail about how tables are bucketed and typed, not a statement about the counter.

I want to keep only the part worth defending. That is a counter growing by 600 a minute and reset to 0 at minute 7. It should appear in live as 10 per second for each interval, 0 at the reset, and 80 at the first interval after it, because 4800 over 60 seconds is 80. It should then give a single day value of 10. I'll rename the test to Resampling_CounterBecomesRatesAcrossAReset so the name says what it proves.

I could keep the gauge checks but loosen them, for example by checking only that some day rows exist. That still couples the test to bucketing choices and adds nothing the counter case doesn't already cover about the pipeline running. Dropping them is cleaner. It fits the wider cleanup, where assertions tied to this machine, to a particular time zone, or to refusals like NotImplementedException are coming out of other tests too.

Since only net samples are fed in now, every stored row belongs to that plugin. The Of helper can therefore filter by table alone and read bytes_recv directly. bytes_sent stays at 0 so the metric keeps both fields the net plugin normally has. The test should pin the exact ten-element live sequence, including the 0 and the 80 around the reset, plus the single day value. Those are the two things that would change if rate or reset handling regressed.